Esc and the pad's B do not reliably close just the screen on top. The menu key toggles the pause menu, so closing a dialog, the options, a chest or the bag can also open or close the pause menu. Each press should close only the top screen and leave the rest as it is. With nothing open, the menu key should still open the pause menu.

The game's input step is being changed to close whatever screen is on top. For the pause menu, it decides between resetting the menu and closing it by checking whether `MainMenu.OptionsMenu`, the save window or the load window is shown. That check only works if the reference points at the options window that actually opens. The scene builder currently always reassigns `menu.OptionsMenu` from `View<TabbedMenu>("OptionsMenu", menu.transform)` after building the buttons. If filling the menu's fields has already made a tabbed menu under the menu, that reassignment probably replaces it with a different object. `SubMenus[1]` and the Esc check would then target a window the player never sees.

I will keep the existing reference when it is set and its parent is the menu. I will only look it up when it is missing or belongs to one of the scene's own tabbed menus, which are not the menu's options. The tests should pin down that Esc closes the options and leaves the pause menu open, and that a second Esc closes the pause menu. I also need to update the controls-page comment, because the UI's close action, like submit and cancel, is left off the rebind list.